The touch button scripts set GUITexture textures through clumsy explicit casts, and sibling UI scripts use redundant `.guiTexture` chains and non-generic `GetComponent(typeof(...))` calls. The cleanup should remove this noise and give simpler, consistent component access, while button press and release visuals behave exactly as before.

In TouchButtons, OnMouseDown, OnMouseUp and the touch loop in Update each assign the pressed or normal texture through `((GUITexture)guiTexture).texture`. The cast changes nothing: the shortcut property is probably already typed as GUITexture, and the unchanged `guiTexture.HitTest` call in the same loop uses it without any cast. So I am assigning `guiTexture.texture` directly. The texture swaps stay the same, the Stationary and Ended touch phase handling stays the same, and the `Input.touchCount <= 0` guard that keeps ActionContorlSinglePress from firing twice on a device stays the same.

I am applying the same cleanup to ProneController, PlayerHealth, ShowSelectedGun and WaveManager. That means dropping `GetComponent<GUITexture>().guiTexture`, removing `as` casts after generic GetComponent, and replacing `GetComponent(typeof(X))` casts with `GetComponent<X>()`. There is nothing new to test beyond compiling and checking that each button shows the click texture on press and the normal texture on release. One difference still needs a look: the removed `as WeaponManager` cast is redundant after the generic call, so nothing changes there.